In ShowConstructionInfo, the boolean that decides whether the transfer tab may open is called `unusedFlag`. That name is misleading: the flag is used. Construction types 0, 1 and 3 set it, and ShowTransferInfo returns early when it is true. Readers assume it is dead and could delete it or wire it up wrongly. Please give it a name that says what it means, with no change in behaviour.

Today the private field `unusedFlag` starts false. The constructionType switch sets it to true in cases 0, 1 and 3. ShowTransferInfo checks it first and returns when it is true. So only type 2 reaches the transfer tab logic. The comment above that check already explains this, but the name says the opposite of what the field does. What the field really means is "this building has no transfer tab", so I'll call it `noTransferFlag`.

I considered flipping it to a positive name like `canTransfer`. That would mean inverting the default and every assignment, and reworking the early return, which risks changing behaviour in a class I only half know. A plain rename keeps the logic exactly as it is. I need to update the declaration, the three case assignments and the check in ShowTransferInfo. The comment's mention of the flag also needs the new name. Its note that the flag stays true once set should stay, since nothing resets it in this class.

Because the field is private, outside code probably can't reach it, though a quick search for any other references is still worth doing. Any test only needs to confirm that behaviour is unchanged: the transfer tab opens for type 2 and does nothing for types 0, 1 and 3.